Resetting a free route leaves it unplayable: once reset, the character can no longer be placed and the route will not play again. A reset route should be replayable like a fresh one, with the character back at its start and still hidden until play.

Today resetRoute zeroes the character's speed, calls setCharacterInitRotation and then hides the character. The character is often already hidden when reset runs, for example on a second reset or before it was ever played. Placing it relies on finding its renderers, and a hidden character's renderers are not found, so the placement fails and the route cannot be played afterwards. The simplest fix is to show the character just before setCharacterInitRotation and keep the existing hide afterwards. The end state stays the same: hidden until play() or playRouteToggle() shows it. Making the renderer lookup include inactive objects would probably also work, but that lookup may be shared with other callers whose behaviour I do not want to change, so I keep the fix local to reset.

Separately, the FreeRouteCharacter constructor argument is now called characterTransform, so the named argument here has to follow. The NodeCanvas and CrossPlatformInput usings are unused and go. The rebuild logic moves into the controller's own rebuild(). A test should reset a route twice in a row, then play it. It should check that the character is placed at its initial rotation and shows on play, and that it is hidden right after each reset.